DoPointOffset reads noisily: it casts values that are probably already doubles, and it zeroes the mesh minimum point with a hex integer literal. I want it to read as plain floating-point arithmetic, matching the wider cast cleanup, without changing any output.

DoPointOffset takes x, y and z from clrMesh.minPt and resets minPt to zero. It then rewrites maxPt as the difference from that old minimum, times scale. The explicit (double) casts on minPt reads do nothing if minPt already holds doubles, which seems likely since maxPt is updated in the same arithmetic without casts. I still need to confirm the element type on clr_Mesh. Writing 0x00 into a double relies on an implicit int-to-double conversion and suggests byte handling where none exists, so 0.0 states the intent directly.

I am not touching the offset logic itself, because this is purely readability work in line with the other cast removals. The values produced are the same, so the edge cases are the cast removal and the 0.0 literal, which hold only if the element type truly is double. A test should check that after the call minPt is all zeros and each maxPt component equals the old max minus the old min, times scale, with the default scale of 100 and with a custom one.